The service's first QuickBooks download does not reliably happen on a fresh database unless barcode generation has been configured, and the upload tests hide this by seeding that setting. The first download should run on its own, and the tests should start the service the way production does.

Today the lazy test fixture sets the en-US culture, inserts a Generate.Barcode = 'true' row into Config if none exists, starts CQBHandler, then polls svs_timestamp for the qb_download finish row, sleeping 500 ms up to 240 times. The fixture's comment ties the first recovery to barcodes being configured. The likely real cause is the service's check for a completed download. It queries symenia_timestamp, while the finish row is written to and polled from svs_timestamp. Zero rows or several rows there count as "download needed", so the wrong table probably made the decision depend on something else. That is why the barcode seed was needed.

I'll point that query at svs_timestamp rather than keep the seed in the tests. Otherwise the tests cover a startup path that production never takes. With the seed gone, the fixture keeps only the culture setting, the handler start and the poll. The poll is now the real test: on a database with no finish row, the first download must complete and write one within the wait. Other places that still read symenia_timestamp probably need a look too.